Removing a page by index from the paged view with dot indicators leaves the dots out of step with the pages. The dot at that index seems to be dropped twice: once directly and once more when the page removes itself from its parent. The result is one dot too few, or the wrong dot gone. Each removal should drop exactly one matching dot. Separately, the Android layout code in the shared namespace should keep compiling when shared types carry the same short names as Android widget classes.

In the remove-by-index method, after the range check, the code calls androidLinearLayout.RemoveViewAt(index) on the dot strip and then GetChildren(index)?.RemoveFromParent(). RemoveFromParent probably routes back through this view's Remove path, which already deletes the dot at the page's index. So one call takes out two dots: the one at index and then whatever has moved into that slot. I will drop the direct RemoveViewAt and leave dot cleanup to the single removal path. I would rather not keep both and add a guard, because then two places own the same bookkeeping. I still need to check that the Remove path really removes the dot. If it doesn't, the fix belongs there, not here. A null child from GetChildren simply does nothing, as before.

The rest of the work is name qualification. Inside namespace Shared, short names like Button, ViewGroup and FrameLayout probably resolve, or may soon resolve, to shared wrapper types rather than Android widgets. The `view is ViewGroup` check clearly means the shared type. So wherever an Android class is meant, I am spelling out Android.Widget.FrameLayout.LayoutParams, Android.Widget.Button and Android.Views.ViewGroup.LayoutParams. The sibling layout files get the same treatment, ViewFlow's base class included. Other files may need the same sweep.

A test should add several pages and then remove one from the middle. It should assert that the dot strip's child count equals the page count, and that the surviving dots line up with the surviving pages. A second check should remove the last index and confirm that nothing is thrown and the counts still match.